Rooms in the house share coordinates and sometimes overlap: the porch starts at the same X as the living room behind it. The player should only reach and see actors in the room they are in. A brother standing in the porch must not answer Interact from the living room, and must not be drawn over it. At an open linen closet, Item should still take the sheet when someone stands in front. Interact should go to whoever was added last among equal priorities. Actors walking to a side door should stop at the wall rather than get stuck short of it.

Walking is the part I can reason about directly. When an actor has a `targetX`, it counts as arrived once `(targetX.Value - MidX) * direction <= 0`, so arrival depends on `direction`. If that direction is stale or does not match the side the actor starts from, the check can pass at once or never pass. I want arrival to mean the actor reached or crossed the target during this frame. So I record `startMidX` before `base.Update` and test `(targetX.Value - MidX) * (targetX.Value - startMidX) <= 0`. The product is non-positive when the actor crossed the target this frame, landed on it, or started on it, and `direction` no longer matters. The `blocked` branch stays as it is.

The door cases build on that. Two places send the actor with `Actor.GoToX(door.MidX, () => GoThrough(door))`. A side door stands past the wall of the room on its left, so its `MidX` can lie beyond where the actor may move, and the actor presses against `EndMoveX` instead. I clamp the target to `System.Math.Min(door.MidX, Actor.EndMoveX - Actor.Width / 2)`, so the actor heads for the farthest middle it can reach and then goes through. A door within reach keeps its own `MidX`. I could rely on the `blocked` path instead. But that ties door-going to whatever counts as blocking, and naming the reachable target is clearer. I should probably check whether other `GoToX(door.MidX...)` calls need the same clamp.

The interaction and drawing rules need to be pinned in the tests whatever the engine does underneath. Interact, Item and drawing should only consider objects in the player's room. Item should find a container's item past actors standing in front. Among equal priorities, Interact should go to the last-added object. The code that picks who receives the keys and who gets drawn still needs a look against these tests.

For the tests I want a real started game, not a hand-built scene. A helper makes sure the shared game fixture exists and points `PixSaveState.FilePath` at a fresh temp folder, so no real save is touched. It builds `InGame` with `PlayedIntro` set, starts it, unfreezes the player and moves the game and player into the named room. In a `finally` block it closes popups and stops the game. It then feeds empty input twice, so neither the previous nor the current key state holds anything, and calls `FrameworkDispatcher.Update` so other tests find input and sound as they expect. A `Press` helper holds keys for one scene update of 1/30 s and then releases them. A `Render` helper draws the scene to a target sized to one object, with the camera on it, and returns the pixels.

The first test stands the player at the linen closet in the Hallway. Pressing E must open it. After a Snowball is added at the closet, E must leave the closet open and make the cat say "Purrrr...". Q must then put the sheet in the player's hand and leave the closet empty.

The second test uses the LivingRoom and Porch, and asserts first that their `StartX` is equal so the overlap is real. It puts the brother in the porch at the player's coordinates. E must not make him speak, and the render with him visible must match the render with him hidden.